The above-grade wall editor refers to wall types by names that don't match the members the wall-type enum actually defines. So the project probably won't build, and the editor can't reliably show the right construction sections for each wall type. Other forms, such as the garage and above-grade wall wizards and the below-grade wall editor, are being brought into line with the real enum names. This editor needs the same. Every wall type should keep its current section visibility and captions, and the comments should describe the types by their real names.

The wall-type combo's selection handler in ShellAboveGradeWallControl casts the selected item's Value to Sh_AboveWall.AboveWallType. It then uses a Select Case to decide which group boxes are visible and how some are captioned. The case labels name InsulatedSheathing, SidingOnly, StandOffSheathing, StoneVeneer, StoneVeneerFurring and Structural. The names the rest of the code is moving to are different. The garage wizard assigns AboveWallType.Single_Stud with a '0 remark, and the above-grade wall wizard also uses Single_Stud. The case labels therefore point at members that probably don't exist, which is most likely a compile error. At best they are stale names that would route a selection to the wrong branch.

The cause is a naming mismatch, not a logic fault, so the fix is to relabel each branch with the enum member it was written for. I can match them by what each branch does. The one branch that shows GroupBoxMiddleLayer is the double wall, so it becomes Double_Wall. The plain sheathing-plus-structural branch is Single_Stud. The branch that captions the other-wall group "Stand-Off Wall" becomes Standoff. The branch that shows GroupBoxLogWall with a "Furring Layer" and hides headers is a strapped log wall, so Strapped_Log. The framed branch with a "Furring Layer" becomes Strapped_Stud. The branch that relabels RadioGroupBoxSheathing as "Panel" and hides the framed sections becomes Stressed_Skin_Panel. The body of every branch stays exactly as it is.

I could instead make the enum accept the old names, or switch on the raw numeric value. I'm rejecting both. Adding aliases to the enum would keep two vocabularies alive and muddle the combo's display. Numeric cases would hide intent and break silently if the ordering ever changed. The other files being touched alongside this one all move to the real member names, so the code stays consistent that way.

The comment above the defaults block lists the types that rename captions, and it has to name Standoff, Strapped_Log, Strapped_Stud and Stressed_Skin_Panel instead of the old names. Otherwise it points readers at types they can't find. The explanation itself still holds. The defaults block restores captions and hides GroupBoxOtherWallConstruction before the Select runs, so a caption set by an earlier selection doesn't survive a switch to another type. There is also a case between Double_Wall and Single_Stud that keeps its existing label. I should confirm it already uses a valid member name, and check the Case Else path too.

Beyond this file, the below-grade wall control, the home-type panel switch and the wizards are being aligned in the same pass. Any other reference to the old above-grade names elsewhere in the project probably needs the same treatment, so a project-wide search for the old identifiers is worth doing before building.

A test should select each wall type in turn and assert the visibility of RadioGroupBoxSheathing, GroupBoxStructuralWall, GroupBoxMiddleLayer, GroupBoxLogWall, GroupBoxOtherWall and CheckBoxInsulatedHeaders. It should also check the captions "Stand-Off Wall", "Furring Layer" and "Panel". It should then switch from a renaming type, such as Standoff or Stressed_Skin_Panel, back to Single_Stud and confirm the captions are restored. Finally, it should confirm that clearing the selection still takes the early exit path.